The cross-section helper that saves and loads a river section's irregular channel data still looks up its element manager and fields through an older set of element-type and field-name identifiers. The rest of the storm-sewer code is moving to the current element-type enumeration and plain field and group names. This helper needs to follow the same scheme so it no longer depends on the old identifiers. Behaviour must stay the same. Saving and reading a section must still address the cross-section node element, its label, its station/elevation collection, and its ground and invert elevations, all in metres.

The helper has two methods, one that writes a RiverSection into the data set and one that builds a RiverSection from a cross-section element ID. Each gets its element manager from DomainElementType.ConveyancePoint. It fetches the label through DomainElementPropertyType.ModelingElementLabel and the irregular channel collection through DomainElementPropertyType.IrregularChannelCollection, using ModelingElementProperty.PhysicalProperty as the group. It then gets the station and elevation sub-fields through more DomainElementPropertyType members. The ground and invert elevation lookups already pass a string field name, "Physical_GroundElevation" or "Physical_InvertElevation", but still use the PhysicalProperty constant for the group. The methods therefore mix two naming styles, and they depend on identifier types that the surrounding code is moving away from.

The sibling files point the same way. They swap DomainElementTypeConstants and Syrofen.Framework.Support.DomainElementType members for DomainElementType members with an ElementManager suffix, such as ConduitElementManager, ManholeElementManager and OutfallElementManager. They also replace DomainDataSetConstants.DomainGroups.PHYSICAL_FIELDS_GROUP with the literal "Physical". For this helper I take the cross-section node manager, CrossSectionNodeElementManager, from DomainElementType. For the field and group names I use the plain strings these calls accept: "Label", "IrregularChannelCollection", "IrregularChannelCollection_Station", "IrregularChannelCollection_Elevation" and "Physical". The old constant classes are probably being retired, so keeping them would only delay the break.

I could add a new local set of named constants for these strings. That would add another vocabulary, though, and the file already passes element field names as literals for the elevations. The pond field lookup elsewhere takes the same literal approach for its group. Using literals everywhere keeps the two methods consistent with each other and with their neighbours. Both methods build the same manager and field chain. I apply identical replacements to both so that writing and reading cannot drift apart.

The risk is in the exact spelling. A literal that differs from the name the old constant resolved to, by case or by a suffix, would return no field or the wrong one. The casts to IEditField, ICollectionFieldListManager and IUnitizedField would then fail at run time, not at compile time. I need to confirm that "Label" is the modeling-element label field name, that "Physical" is the group the old PhysicalProperty stood for, and that the enum value of CrossSectionNodeElementManager matches the ID ConveyancePoint used. If any of these differ, existing models would open a different element type. Everything else stays as it is: working units forced to Meters on the station, relative-elevation and ground fields, the comment about RelElevs_Meters needing to be at least as long as Stations_Meters, and the label read and point count on the load side.

Other code that reads cross-section collections the old way probably needs the same treatment. Any code that still refers to ConveyancePoint or DomainElementPropertyType for irregular channels should get a look. I should also check that no other caller relies on ConveyancePoint resolving to the same manager.

A test should round-trip a section. It should write a RiverSection with known metre stations, relative elevations and a ground elevation, read it back through the load method, and check that the label, point count, stations and elevations match exactly. That proves the literals resolve to the same fields and that the metre working units still avoid any conversion. A second check should confirm that the manager obtained for the element ID is the cross-section node type and that the invert elevation field resolves without a cast failure.